Restarting the level from the in-game dialog is broken. The new game starts against the old scene's state instead of the freshly loaded one. The UI can also throw null reference errors when a scene has no on-screen game controls or no pause panel. Restart should cleanly begin a new game in the reloaded scene, and showing or resuming the UI should work even when those optional objects are missing.

Today `resetLevel` calls `SceneManager.LoadScene` and then calls `GameManager.instance.StartGame()` right away. The existing comment already says the load only finishes on the next frame, so `StartGame` runs on the GameManager of the scene that is about to be torn down. That is the real restart bug. I'll subscribe a static handler to `SceneManager.sceneLoaded` before loading, and have it unsubscribe itself and then call `StartGame`. It has to be static because this GameDialogs instance is destroyed along with the old scene. It has to unsubscribe first so that later scene loads don't start the game again. This relies on `GameManager.instance` pointing at the new scene's manager by the time `sceneLoaded` fires, which probably depends on its Awake ordering and still needs a look.

The resume path checks `GameControls != null` but then deactivates `pausedPanel`, so the check guards the wrong object. I'll make it check `pausedPanel`. `ShowUI` activates `GameControls` without checking it for null, so I'll guard that too. A test should restart the level and confirm that `StartGame` runs exactly once, in the new scene.